Each property setter in the News model classes grabs the previous value into a local variable and then never uses it. Every such setter carries a local that nothing reads, and the local suggests old-value handling that does not exist. The dead locals should go, with setter behaviour and change notifications left exactly as they are.

In this class the setters for Id, AndText, PhraseText, OrText and HighlightWordsAndPhrazes all follow one pattern. Each compares the backing field with the incoming value and does nothing if they are equal. Otherwise it reads the current property into _oldValue, assigns the field and calls RaisePropertyChanged with the constant from PropertyNames. _oldValue is never passed anywhere: RaisePropertyChanged receives only the name. The local is dead. I delete that one line in each setter and keep the equality guard, the assignment and the notification unchanged.

The alternative would be to add an old/new overload of RaisePropertyChanged so the local has a use. That adds API nobody is asking for, and I would have to check the base class. Removing the local is the smaller fix. The same pattern repeats in sibling model classes, so I clean those at the same time. A test should pin down the notification behaviour. Assigning a different value raises PropertyChanged once with the right property name. Assigning an equal value, including null over null for strings, raises nothing.